The PosGui2 file tracer concatenates each message into a composite format string. Any text containing braces, such as "<adata>{1}</adata>", is parsed as format items, so the call fails or garbles the line. Messages should be logged verbatim, with the timestamp prefix and thread ID suffix kept.

Today DC.PosGui2.FileTracer.WriteLine builds its output by putting the message into the format string itself, as GetDataTime() + s + "\tID{0}", with the thread id passed as the argument. A message with "{1}" therefore references a missing argument, which probably throws a FormatException. Unbalanced braces make the format string invalid. Doubling braces on the caller's side would push the escaping onto every log site. I will instead append the thread id by plain string concatenation, as TraceEvent and the DualConnectorTestXml tracer already do. The "Log closed..." line in Close still uses a format string, but its text is fixed, so it can stay.

The existing test writes one Cyrillic line and reads the file back as 1251. I'll add a second line "<adata>{1}</adata>" and assert that lines[1] ends with " <adata>{1}</adata>\tID" plus the current managed thread id. That pins both the verbatim braces and the unchanged suffix format.